In the sample orbit camera, the vertical orbit angle has no limit when it is driven by the on-screen left joystick. Pushing it far enough lets the camera flip over the top or go under the scene. The pitch should stay within the configured vertical limits, whatever the input source.

The camera update subtracts the left virtual joystick's x axis from x, scaled by xSpeed, and adds its y axis to y, scaled by ySpeed, each times Time.deltaTime. After that the code goes straight on to the distance handling, which clamps distance between distanceMin and distanceMax for both the scroll wheel and the right joystick. y is never clamped here, even though yMinLimit and yMaxLimit exist. A user holding the left stick can therefore push the pitch past the intended range, and the orbit flips. Mouse-drag input probably passes through ClampAngle elsewhere in the method, but that still needs a look.

The fix is to run y through the existing ClampAngle helper right after the joystick adds to it. It uses the same yMinLimit and yMaxLimit fields, which keeps the behaviour consistent, and it does so before y is used to build the rotation. x stays unclamped so horizontal orbiting remains free. A test should hold the joystick fully up or down and check that y settles at the limit and does not go past it.